The light panel's reset buttons put intensity and the horizontal and vertical angles back to numbers typed directly into the panel. If the light manager's defaults change, the reset values silently drift apart. Resets should always return to the manager's own defaults.

Right now `ResetIntensityUIValue` sets `IntensitySlider.value` and `_intensity` to 1.2f. `ResetAngleUIValue` sets the horizontal slider and `_horizontalOrientation` to 0f, and the vertical slider and `_verticalOrientation` to 16.61912f. Those numbers presumably mirror what `My3DplayerManager` uses as its starting light settings, but nothing ties the two together. `My3DplayerManager` already exposes `LIGHTINTENSITYDEFAULT`, `LIGHTHORIZONTALORIENTATIONDEFAULT` and `LIGHTVERTICALORIENTATIONDEFAULT`, so I'll read from those rather than add a second copy of the constants in the panel. Both the slider and the backing field take the same constant, so they can't disagree unless the slider clamps it.

No other file needs to change. I still need to check that each constant's value matches the literal it replaces, because otherwise reset behaviour shifts. I also need to check that it lies within its slider's range, since otherwise the slider would clamp it while the field keeps the unclamped value. `ResetColorUIValue` is outside this task. A test should call each reset and assert that the slider values and private fields equal the manager constants.